The worker offer form refers to the HRMApplication table by its bare name in many places: the caller field, form init when opened from an application, the application ID lookup, and the two email buttons. Inside this form class that bare name is probably ambiguous, or binds to something other than the application table, so the form fails to build or risks binding to the wrong type. Every one of these places needs to refer unambiguously to the application table. Opening the form, the lookup and sending the offer and welcome emails must keep working as they do now.

Today the RALRANORWorkerOffer form class names HRMApplication bare everywhere it uses the application table. It declares callerApplication with that type and creates it in __InitFields. In init it checks whether args().dataset() equals HRMApplication.__k_HRMApplicationId and casts the caller record's GetMapTable() to HRMApplication with `as`. If that fails it falls back to a new buffer with SetNullCursor. The application ID lookup adds an HRMApplication data source filtered on status Offering. It runs a select that joins the RALRANORWorkerOffer table with join type 3 on HRMApplicationId plus a RecId other than the current one, adds a range for each match, then builds a SysTableLookup with several HRMApplication field IDs. GenerateEmail and GenerateWelcomeEmail both call HRMApplication.find before sendEmailForRecruitingStep.

The cause is probably C# name lookup. Inside a nested form class, a simple name resolves first against members of the class and its partial parts, then against the enclosing namespaces, before the application namespace where the table lives. If anything called HRMApplication sits closer, such as a form member or a type in a nearer namespace, it shadows the table. That breaks compilation or, worse, changes binding. The file already meets this for its own name: the table is written as Dynamics.AX.Application.RALRANORWorkerOffer because the form class hides it. Related files show the same kind of problem. HcmGoal gets fully qualified in goal-related forms, and a dialog class moves FormBuildControl, FormBuildStringControl and FormControlType from the application namespace to Microsoft.Dynamics.Ax.Xpp.

I will write every reference as global::Dynamics.AX.Application.HRMApplication. I'm not copying the existing Dynamics.AX.Application prefix pattern because a leading "Dynamics" identifier can itself be shadowed by a nested member or namespace, while global:: always starts at the root. A using alias won't work: class members still take precedence over aliases, and an alias is file-wide anyway. Renaming whatever conflicts would spread changes into other objects and could break callers that rely on its name. Explicit qualification is local and changes only how names bind, not what they do.

Behaviour stays the same. The table ID and field ID constants (__k_HRMApplicationId, __k_status_ID, __k_hrmApplicationId_ID, __k_correspondenceAction_ID, __k_Applicant_ID) are the same static members reached by a longer path. The `as` cast in init still yields null for a record of another table, so the null-cursor fallback still applies. The Offering filter, the join operators and the lookup method "name" are untouched. I have to be thorough: one missed bare reference keeps the ambiguity, so I'll cover declarations, `new` expressions, casts, static constant access and the find calls alike. I'll leave hrmApplication_0.hrmApplicationId and other instance member access alone, since those resolve through the variable.

Beyond this file, the other goal and dialog sources already have the matching qualification, and other generated forms probably hit the same shadowing with other table names. Those still need a look rather than an assumption that they are clean.

For verification, the project must compile without ambiguity errors. Opening the form from an application record should set callerApplication from the caller. The HRMApplicationId lookup should list only applications in Offering status, filtered through the join to offers other than the current one, as before. Both email buttons should resolve the application through find and increment the offer email count as before.